The tank tests strike tanks with armour-piercing bullets in several different ways. There is a helper that only hits the player tank. The kill helper repeats the same collision loop itself. The health-bar and demo tests call Host.Collide with "Bullet_AP" inline. One test also sends "Restart" to ButtonClick by hand, even though a press helper already does this. Because of all this, each test reads differently and a change to how a hit is made would have to be repeated in many places. I want a single way to say "hit this tank this many times," used by every test.

Today the test class has a HitPlayer(times) helper that loops over Host.Collide on Play.Find("PlayerTank") with "Bullet_AP", not triggered. Kill(enemy) has its own copy of that loop, running 4 times against the named enemy before Play.Run(1.4f). The enemy health-bar test calls Host.Collide on "Enemy1" once per step. The demo test does the same on "DemoTank". So the same collision appears in four forms, and only the player has a named helper.

I plan to generalise the helper rather than add a second one for enemies. It becomes Hit(tank, times), which takes the object's name, and the body stays otherwise the same. HitPlayer(n) then becomes Hit("PlayerTank", n). Kill calls Hit(enemy, 4) and keeps its Play.Run afterwards. The single inline collisions become Hit(name, 1). I considered keeping HitPlayer as a thin wrapper, but having two names for one thing is the inconsistency I'm trying to remove. Passing the name costs only a short string at each call site.

The health-bar test also sends "Restart" through Play.Find("ButtonClick").SendMessage directly. The existing Press(method, arg) does exactly that with a null arg, so I'll use Press("Restart") there. Nothing about arg handling changes for that call, because Press's default is null.

Behaviour must stay identical. The same objects take the same number of collisions, with the same bullet name and the same false flag, and in the same order relative to the Host.Frame and Play.Run calls. The assertions stay untouched. The 2.1/1.4/0.7 bar scales, the 76 and 152 clock widths, the DemoFinish prefs and the game-over panel flags are all the pin that the refactor changed nothing. If any of them shifts, the helper is doing something different from the inline code it replaced. I also want to check that no other test in the file still calls HitPlayer, since renaming it would break such a call.